Stsadm extension commands loaded into the shell don't work. Their Run method is called with the parameters only, not with the command name and an output value, so the call fails. Whatever a command does produce would be thrown away anyway. A trailing switch with no value also makes the wrapper throw before anything runs. The wanted outcome: extension commands run with their real name, trailing flags are accepted, and the command's output reaches the user.

The wrapper builds a dictionary from the arguments after the command name, stepping by two, and reads args[i + 1] without checking bounds. Any odd number of parameters therefore throws. It then invokes the public method named Run with a single-element array holding that dictionary. An stsadm extension's Run probably takes the command name, the key/value parameters and an out string, so the one-argument invoke fails with a parameter-count error. That error ends up as the result string. Even a successful run would lose the output, because only an exception message is ever returned. The cmdName kept in the constructor is used only for help.

I will pass the name, the dictionary and a null slot as the invoke arguments. Reflection writes an out parameter back into that array, so after Invoke I read the third slot as the result. A null output then probably yields a null result, and how the caller prints that still needs a look. I keep the name-only GetMethod lookup and its ambiguity risk. I also keep the unwrapping of TargetInvocationException for errors. For parsing, only the last parameter can lack a value, so I give it an empty string and treat it as a flag rather than rejecting the line. A test should check that the command receives its own name and all parameters, including a trailing flag with an empty value. It should also check that the text the command writes to its output is what the shell shows.